Asking the historical event viewer for events or counts with an empty list of systems does not give a clean empty answer. An empty selection should mean that nothing matches: no rows are returned and the count is zero. Without a system list, every system should still count.

The historical query and count builders put the selected systems together as a parenthesised OR group inside the WHERE clause. They append an opening part, loop over the system names with " OR " between them, and then close the group. When the array is empty, the group has nothing between its brackets. That is probably invalid SQL for the OLE DB provider, so the call fails instead of reporting that nothing matches. The fix is to write a condition no row can meet, "1 = 0", inside the group when no systems are given. That keeps the surrounding brackets and any AND that follows them valid.

I could instead return early with an empty result, but that needs separate handling in each method. Emitting the false condition keeps both builders uniform. I still need to check that the branch this hangs off separates a null list, meaning all systems, from an empty one.

In the tests, an empty array should give a count of 0 and an events table with no rows. The existing calls with no list and with Hall and Lobby should keep their counts.